Walking the entity list is spelled out by hand at every site that needs it. Each caller null-checks the manager, casts it before asking for the head, and reads the next node by dereferencing a raw pointer at offset zero. The physics step, collision-pair update, renderer, entity listing, lookup and teardown all repeat this. The copies already drift: one skips the manager null check. I want a single shared way to get the head and advance through the list, so the layout knowledge lives in one place.

Today the physics step and the renderer build the head as `Module1.ENTITY_MANAGER == null ? null : EntityManager.Head(Module1.CastToVectorBase(...))`. It then follows links with `(std.EntityList2._Node*)*(int*)node`, relying on the next pointer sitting at +0 of a node. The list is circular: after the last node comes the head, so loops stop when they get back to it. I plan to add an overload of `Head` on `EntityManager` that takes the manager pointer, returns null when the manager is null, and otherwise casts and calls the existing `Head`. A `Next` helper will hold the +0 read. In the physics step and `UpdateCollisionPairs`, the outer loop, the inner pair loop starting after `a`, and the step loop all switch to `Next`. I keep a typed helper rather than a node struct with a named field, because the node layout is only known through this offset and a helper keeps that detail in one spot.

Behaviour must not change. The physics step already guards with `head != null` before looping. `UpdateCollisionPairs` keeps its `head == null ? null : ...` start, which gives an empty loop when there is no list. The entity listing used to cast without checking the manager. With the new overload it now gets null and an empty list, which is a small hardening. The teardown in `Module1` and `Find` also need to move to `Next`. Tests should pin down three cases: a null manager, an empty list where the head links to itself, and a few entities, checking that every unordered pair is visited exactly once.